The fused-image task computes its trilinear interpolation weights inline, from the fractional parts of each source's X/Y offset and Z plane. That arithmetic belongs with the shared image utilities, so other steps can reuse it. It also gets tested in one place and stays consistent wherever it is used.

Right now, for each source position, ComputeFusedImageTask takes fx and fy as the offset minus its floor. It takes fz as the source plane minus its truncation. Then it fills an eight-entry array where bit 0 of the index selects fx or 1−fx, bit 1 selects fy or 1−fy, and bit 2 selects fz or 1−fz. I want that formula in ImageUtils, as a method taking offsetX, offsetY and the plane value and returning the weights array. The task would then assign interpWeights[sourcePosition] from it, and the boundary computations around it stay as they are.

The helper has to keep floor for X/Y and truncation for Z, and keep the same index ordering. Otherwise any code that reads corners by index breaks. Floor and truncate differ for negative values, so I keep them exactly rather than tidying them up. Whether other steps compute the same weights still needs a look. A test should pin down that the eight weights sum to one, and their ordering for a few fractional offsets, including negative ones.